Three spots in the truck script use local variable names that say the wrong thing about the values they hold. The camera code calls its target "trailer wheel" even when it holds the truck body. The exit code uses "health" variables that are really the zero pitch and roll for the player's facing. The rear-mirror drawing code uses x and y for the mirror's height and width, and x is the height. Please give these values names that match what they do, so nobody misreads them. The game must behave exactly as it does now.

The camera-update code picks one object for the truck camera to follow. When truck_camera_nr is above 7 and a trailer is active, it takes objTrailer; otherwise it takes objTruck. It stores that choice in a local named trailer_wheel, then uses its rigidbody position, yaw and transform as the frame for truck_cam_zusatz_pos. The name suggests a wheel part of the trailer, but the object is the whole trailer or the whole truck. Someone reading this could think the camera follows a wheel. I will rename it to something that means "camera target", in the same German style as the nearby identifiers.

When the player gets out of the truck, the code places FPC at the ausstieg point, turns it toward objTruck, and then sets its x and z Euler angles to zero. This leaves only yaw, so the player stands upright. The two zeros live in locals called health_x and health_z, but they have nothing to do with health. Here the clearest fix is to drop the locals and write the literal 0 straight into euler.x and euler.z. A named constant would add nothing, because zeroing pitch and roll is easy to read as it is. The two-step read-modify-write on the rotation stays as it is. Joining it into one step might read better, but it goes past a rename, and I want this to change nothing about behavior.

Draw_Rueckspiegel has the most misleading names. It declares x as 260 and y as 130. In both Rect constructors, y is passed as the width and x as the height, and the right mirror's left edge is Screen.width minus y minus 10. So the names are backwards: "x" holds a height and "y" holds a width. I will rename them to mirror height and mirror width, keeping 260 for the height and 130 for the width, so each Rect gets exactly the same numbers.

While I am in those two lines, I can also drop the (float) casts. Rect takes floats, and ints convert to float without a cast. The only change in arithmetic is that Screen.width minus the width minus 10 is now worked out in int and then converted, not worked out in float. Every value is a small whole number, so the result is the same. The early returns on rspiegel_an and rspiegel1_cam, and the frame textures at 170 by 304, I will leave alone.

None of these locals reach outside their method. Each is declared and used inside one function body, so no other code needs to change, and I have no reason to expect the project to reference them anywhere else. I should still build once after the rename to make sure I caught every use of the old names, especially the six uses of trailer_wheel in the camera block.

This is meant to change nothing at runtime, so a test should check that behavior stays the same. In play mode, the truck camera should still follow the truck, and should follow the trailer when the camera number is above 7 and a trailer is attached. On exit, the player should stand upright with zero pitch and roll. Both mirror views should still draw 130 wide and 260 tall, the left one at x 10 and the right one 10 pixels in from the right edge of the screen.